Logging in and updating a password currently put the user's password into the request URL's query string. URLs get recorded in server logs, proxies and similar places, so passwords end up stored in plain view. The password should travel in the request body instead, for both login and password update. The user name can stay in the URL.

Both the login call and the password-update call build the endpoint string from user_name and user_password, each escaped with Uri.EscapeDataString, and append it to the API path. They then POST a StringContent whose body is just the literal text "application/json", which is not real payload. The password therefore lives only in the URI, and the URI is what access logs keep. I will leave user_name in the query string. I will send user_password as a form-encoded body through FormUrlEncodedContent, keeping the same field name. A null password still turns into an empty string, as it does now.

I choose form encoding over JSON because the server already reads these fields as name/value pairs. Form encoding is the closest match, though the backend handlers still need a look, and probably a change, so they read user_password from the body rather than the query. The Dictionary passed to FormUrlEncodedContent needs a using for System.Collections.Generic if the file lacks one. A test should check that the outgoing URI has no user_password and that the body holds it, including a password with special characters.